The turn summary's population gain is computed against a different past turn than the income gain. Hiring two people during a turn does not show as a gain of 2, and a turn with no hires may not show 0. Population gain should compare against the same logged turn that income gain uses.

In DataManager, getPopulationGain reads turnData[gameManager.currentTurn - 2].peopleCount, while getIncomeGain reads turnData[gameManager.currentTurn - 1].cash. The two summary figures therefore measure against different snapshots. Going by its comment, the population lookup was written assuming one entry per turn starting at turn 1, which puts it one step too far back. Index currentTurn - 1 appears to be the snapshot logged at the end of the previous turn, which is the right baseline. Rather than shifting both indices or reworking how turnData is filled, I align population with the cash lookup and update both comments, with the income comment now saying the two compare against the same logged turn.

The test should hire two people in a turn, check that populationGainText reads "2", then advance a turn with no hires and check that it reads "0". That pins down the baseline. I still need to look at how turnData is appended to be sure currentTurn - 1 is always in range on the first turn.